The day-log test creates the log folder itself, so nothing checks that writeLog works when the folder does not exist, and a fresh deployment can lose its log messages. writeLog should create its folder when needed, and the tests that share the folder should not interfere with each other.

At present DayLogPath builds a "Logs" folder under the base directory and creates it before returning the day's file path. That hides whether writeLog can cope with a missing folder, which is the situation on a fresh install. The path also probably no longer matches the logName folder set in App.config, which I take to be "DayLogs". I want DayLogPath to return only the path, and J34 to delete the folder first, so the test proves writeLog creates the folder itself. On the logging side, writeLog gets a Directory.CreateDirectory call on its directory, and the file is opened with OpenOrCreate rather than File.Create, which does not truncate if the file appears between the existence check and the open.

Deleting the folder is risky while other tests write to it. DrawingTests probably logs through the same path, so I put LogTests and DrawingTests in one xUnit collection, "DayLogs". That makes them run one at a time, so the delete cannot race a write. The test should then show that both messages are appended to the recreated day file.